Opening the reader-permission dialog for a blog entry does not work. The postback carries the entry's id along with the command, but the server never recognises the command and never loads the right entry. The dialog should open with that entry's authorised readers and roles already selected.

In this branch the code switches on the raw `e.Argument` and expects it to equal exactly "Reader_Severalize". The argument now also carries the blog id, so it probably looks like "Reader_Severalize_<id>". With the id attached, the case never matches. Even if it did, `GetBlog_Entity(key_arr[1])` would be handed the "Severalize" part and not the id. `key_arr` is probably `e.Argument` split on '_', so the command name spans its first two elements and the id sits in the third.

I'll switch on `key_arr[0] + "_" + key_arr[1]` so the existing case label keeps working without being renamed, and read the id from `key_arr[2]`. An argument with fewer than three parts would throw on the indexing, so the client side that builds this argument (probably in another file) needs a look to confirm it always sends the id. Any other case labels in this switch must also follow the two-part form. A test should post "Reader_Severalize_<id>" and check that `lbx_reader` and `lbx_role` show that entry's authorised users and roles as selected.